In the fumigator-registry conversion form, the value returned by the converter is held in a variable named `index`, yet the status label reports it as the number of acts produced. The name misleads readers. It should say plainly that it holds the count of generated acts, with no change to behaviour.

Right now the click handler deconstructs the tuple returned by `ConvertFumigator.ConvertOneFile()` into `index` and `err`. It then interpolates `index` into `labelInfo.Text` after "Сформировано актов:". The label treats the value as the number of acts formed, but `index` reads like a loop position. Someone maintaining this could wrongly suspect an off-by-one, or think it should be shown as index + 1. I'm renaming it to `actCount` so the name matches how the value is used. I'm not adding a conversion or an adjustment.

This is a local rename inside one method, so no other code has to change. The tuple's element names on the converter side might still be worth a look for consistency, but that is optional. The label text, the `buttonExit.Enabled` check based on `PreparedFiles.Count`, and the error appending all stay the same. There is no behaviour to test beyond confirming that the label still shows the same number.